A Reader exposes its IP address, gateway and network mask as strings. Code that only cares about a device's Ethernet settings still has to depend on the concrete Reader class to read or change them. The Reader should be usable wherever a device's Ethernet address settings are expected, so that code can work against a small contract rather than the whole reader.

Today Reader implements only ITransceiver. Its IPAddress, IPGateway and IPNetworkMask properties are plain public string properties. Each getter reads from dtrHTR inside a Try. Nothing ties them to a contract, so a caller that wants just these three values has to take a Reader. ITransceiver already carries a lot, including an EthernetSettings property of type TransceiverEthernetSettings, and it is not a narrow place for these.

I will have Reader also implement IEthernetSettings and mark the three existing properties with Implements clauses. Their names and bodies stay as they are, so current callers and the dtrHTR-backed getters and setters behave the same. The interface has to declare IPAddress, IPGateway and IPNetworkMask as read-write String properties, or the Implements clauses will not compile. Whether that interface already exists or still needs writing probably needs a look. A test should pin down that a Reader can be cast to IEthernetSettings, and that reading IPAddress through the interface gives the same string as reading it directly.